The test helpers are cluttered. The message-box auto-answerer in the MessageBoxes module guards each captured text with its own lock. The form tests repeat the same reflection code to raise control events. The minimize test always waits its full polling time. I want leaner helpers that behave the same.

While `running` stays set, the MessageBoxes background loop looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm". It uses `answered.Add` so each box is handled once. For each box it reads the private `msgbox_text` field by reflection, adds that to `texts`, and uses `BeginInvoke` to set the box's `DialogResult` to `answer`. The add is wrapped in `SyncLock texts`. If `texts` is a collection that is safe for concurrent adds, that lock is only noise. I still need to confirm its declared type. If it is a plain `List`, the lock has to stay or the type has to change.

I also need to check the readers of `texts`. If any of them lock on it, that lock means nothing once the writer stops locking. The `InvalidOperationException` catch for a changing `OpenForms` is unaffected. In the form tests I will pull the repeated `GetMethod(...).Invoke` calls into one shared `Raise` helper. The minimize polling loop should exit as soon as the window is minimized. A test should show a message box and check that its text is captured and the box closes with the chosen result.